When a drawing is added from the drawings tree, which opens from the measurements panel's folder-drawing button, it opens as a new sheet while the tree dialog is still up. After the tree closes, that sheet can come up with its view or toolbar disabled, so the user cannot count or work on the drawing they just added. The sheet opened this way should be fully enabled once the tree closes.

The drawings tree dialog turns the main window off while it is open. If a drawing is added during that time, the new DocCtrl and its bar items are probably created, or have their enabled state set, while the main window is still disabled. That state then seems to stick after the dialog closes. I still need to find where the dialog disables and re-enables the main window, and where the sheet's enabled state comes from. The fix should put the sheet's view and toolbar back in sync when the tree closes. That is better than special-casing creation, because the sheet could also be opened by other actions inside the dialog.

For the regression test I want to go through the real UI path. I click bbiFolderDrawing on the panel's bmMain. When DrawingsTreeFrm appears, I queue clicks on bbiAddFolder and then bbiAddDrawing, and the add-drawing dialog is answered with a generated PNG. This reuses Adding, Png and Item from the drawings tests, so those helpers have to become internal. After the dialog closes, the test checks that CurDocCtrl is titled with the PNG's file name without extension, that it is Enabled, and that bbiCount is Enabled.